A table that shows only the first few rows of a sorted DataView can hang. When a row it already shows is re-sorted to the end and earlier rows are then deleted, refilling never finishes. The table should instead settle, still showing what the view allows, so that data changes cannot freeze the caller.

When a row is removed, the limit operation refills the output table in a loop. The loop keeps calling insViewToTable at the current end until the row count reaches setDataDomain. If the view row at that index is one the table already holds, such as C after it moved to the end, nothing is added, the count never grows, and the loop spins forever. The append branch has the same risk. So in both loops I record the count before each insert and stop when it has not grown. I prefer this to trying to skip rows that are already shown, because the check cannot fail to end. Two other spots need work at the same time. The accept check's condition is inverted and should reject only positions at or past the cap. The trim that empties the table resets _limitValue, which causes later appends of non-zero rows to be refused; it should reset _summary instead.

The test builds a primary-keyed table of five rows sorted by N with a limit of 3. It moves C to the end, then deletes A and B. The changes run on a separate task with a timeout, so a hang shows up as a failure rather than a stuck test run. The test then pins the row count at two.